The connector can only read the Tacticool Registry one way today: a blocking call that picks the account with the latest login and throws when nothing readable is found. Background polling needs something gentler. It should read the Registry without tying up the UI thread, and it should prefer the account matching the paired profile name, ignoring case, over whichever logged in last. It should also return an empty result instead of failing when the key or accounts are missing. It should pick up the game's advertised poll delay and stamp each part of the snapshot with a time, so the sync logic can tell fresh data from absent data.

The existing reader opens the Tacticool Registry key and walks every value whose name starts with "Account". For each one it pulls the raw bytes, skips anything that is not binary or is shorter than two bytes, decodes it as UTF-8 with trailing NULs trimmed, and deserializes it as JSON. It keeps whichever account has the greatest `_lastLoginDate`, then calls `Parse`. When no account is usable it throws `InvalidOperationException`. It runs synchronously, so if the UI polls with it, each pass blocks the caller. It also ignores the profile the user paired with, so a second account on the same machine that logged in more recently would win.

I want an async entry point, `ReadSnapshotAsync(profileName, avatarTimestamp)`, that wraps the whole read in `Task.Run`. It should collect all readable accounts rather than tracking a single best one, then choose the first whose `_name` equals `profileName` ignoring case. If none matches, it falls back to ordering by login time descending. For the polling path, the empty case must not throw: a missing key or zero accounts returns a snapshot whose section timestamps stay 0. The snapshot's section fields already default to fresh `RegistrySection` objects, so returning a bare snapshot with only `DelayCode` and `AvatarTimestamp` set is enough. The existing throwing reader stays as it is for callers that want that behaviour.

To avoid duplicating the byte handling I'll pull it into `ReadAccount` and `ValueText`, and pull the login-date parsing into `LoginTime`, then reuse them from the old loop. `ValueText` also has to handle `DelayCode`, which may be stored as a string or DWORD rather than bytes. So it takes an object, decodes bytes the same way, and otherwise uses invariant `Convert.ToString`, trimming in both cases. The extra `Trim()` on the byte path slightly broadens what the old reader accepted, which is harmless for JSON. The delay code is matched by prefix, like accounts, and the last match wins. `ParsePollDelayCode` turns it into whole seconds, mapping empty, negative, zero or unparsable text to 0. That fits the configuration's note that `SyncPollMs` stays 0 until the game advertises an interval.

The section timestamps are in milliseconds. `CapturedAt` is treated as seconds, so I multiply by 1000. That assumption about `Parse`'s units still needs a look. Successes, Exp and Global carry the captured time plus `Wins`, `Experience` and `Matches` as totals. Profile uses the login time in Unix milliseconds, falling back to the captured time when the login date did not parse (`MinValue`), so it is never stamped at year one.

Edge cases to watch are a null key, which I handle by iterating an empty array, and a malformed account, which the per-value try/catch swallows. A null `profileName` simply matches nothing under `string.Equals`, so the login fallback applies. Accounts with no parsable login all sort at `MinValue`, and `First` picks one of them.

Tests should pin down several cases: profile-name matching beats a later login, case-insensitively; a missing key yields all-zero section timestamps with the avatar timestamp still passed through; the Profile timestamp falls back to the captured time when there is no login date; and `ParsePollDelayCode` returns 0 for "", "-5", "0" and "abc" but the value for "30". Callers in the polling code will need wiring to the new method, and the configuration fields will need to consume these sections.